On a saved sale tax invoice in Edit mode, deleting a line through the line strip fails under Mono. The deleted row is hidden, but the grid's current cell stays on it, so the strip keeps reading a deleted line. Deleting a line should leave the strip on a remaining visible line with the right total, and saving should store only the remaining lines.

In the Edit branch of the delete handler, the current row's Edit_Status is set to Deleted and the row's Visible is set to False. On Mono, hiding a row does not move CurrentCell off it. The line strip's timer reads the current cell, so it keeps showing and working on the hidden, deleted line. My fix is to move the current cell myself right after hiding the row. I take the first visible row with Rows.GetFirstRow(DataGridViewElementStates.Visible) and keep the same column index. If no row is visible, GetFirstRow returns a negative index, and I set CurrentCell to Nothing. I could instead remove the row outright, as the Add path does, but Edit needs the row kept so its Deleted status gets saved.

The grid reload also needs a change. It sets Grd.RowCount = 0, so it should clear CurrentCell first, and the same stale-cell problem likely shows up there too. The test should edit a saved three-line invoice and delete its middle line. It should then check that the strip shows a surviving item and that the total drops to 480. Finally, after Save, two rows should remain, with the right quantities in saletax_d and the right amount in financials.